When a workbook row has empty cells, the values after a gap move left under the wrong headers, and a row that ends early is shorter than the header row. Each value should stay under its own column, and empty cells should read as empty.

Today ReadExcelFile passes the header row to SWItem.SetHeaders and builds one SWItem from each later row until GetNextRow returns an empty list. GetNextRow skips cells that the file leaves out. A blank TCG in a crane row therefore lets VCG and the min/max values shift one column left. The reader already works out the column index Ind from the cell reference, so the fix belongs there: fill with "" until the list reaches Ind - 1, then add the cell. That handles gaps in the middle of a row, but the reader cannot know about empty cells at the end of a row, because no later cell follows them. So in ReadExcelFile I keep the header list and pad each item row with "" up to headers.Count. After that, SWItem can index any header position without running out.

The doc comments on both methods need to say this. The test workbook helper has to be able to leave a cell out, so a null entry should mean no cell. A test should build a row with a blank in the middle and a row that stops after VCG. It should check that the crane's later values sit under the right headers. The blank TCG probably reads back as -100, though that depends on how SWItem treats "". The short row's min/max should probably fall back to the centre values.